Block parameter system commands sent to the device have read and write swapped. Reading all parameters wraps the transfer in the download start and end/store commands, and writing wraps it in the upload ones. A block read should be bracketed by the upload start and end commands. A block write should use download start and end, or download-store when the store setting is on and the device supports data storage. Otherwise the device may treat a plain read as a parameter download.

Right now `SendblockParameterSystemCommand` sends 0x01 at the start and 0x02 at the end when the direction is `E_WRITE`. Every other direction gets 0x03 at the start and 0x04 at the end. The 0x05 end code applies when `MainWindow.ApplicationSettings.UseParamDownloadStore` is set and `supportsDs` holds. These are probably the IO-Link codes ParamUploadStart/End (0x01/0x02) and ParamDownloadStart/End/Store (0x03–0x05). So the mapping is backwards: reads go out as downloads, and the download-store variant fires at the end of a read. The comments carry the same swap, and one even says "end of a block read" for the 0x05 case.

The smallest fix is to test for `E_READ` in the first branch. The two bodies then swap roles without being rewritten, and the data-storage check stays attached to what is now the write path, where it belongs. I also relabel the comments so BPRD* sits on 0x01/0x02 and BPWR* on 0x03/0x04.

The tests have to flip too. The read-all action log should show writes of 0x01 and 0x02 to index 2. The on-the-fly write sequence should start with 2:03 and end with 2:05 when storage is active. Anything else that relied on the old codes probably needs a look.